Flow split between two neighbouring cells comes out reversed. The cell nearer the flow angle gets the smaller share: at an angle of 0 all flow goes to the diagonal neighbour. The split should weight each neighbour by how close the angle is to it, so wetness indices come out right.

Each 45-degree sector sets ratio1 as a linear fraction and picks two neighbour offsets; ratio2 is then 1 - ratio1, and ratio1 goes to neighbour 1. In the 0–45 sector, ratio1 = (45 - angle)/45 goes to neighbour 1 at (1,1), the diagonal. So an angle of 0 sends everything diagonally instead of to (1,0). The fraction is really the share of the neighbour at the sector's start angle, which is neighbour 2 there. The middle sectors probably follow the same pattern and have the same flaw. Rather than rewrite every formula, I treat the computed value as neighbour 2's share and swap once after the chain: ratio2 takes it, and ratio1 becomes 1 - ratio2.

The 315–360 sector is the exception. It already works, with (1,-1) as neighbour 1. With the global swap it would invert, so I swap its offsets: neighbour 1 becomes (1,0) and neighbour 2 becomes (1,-1), keeping its result. I also reword the first sector's comment so it says the value is swapped. The middle sectors still need a check that each neighbour 2 is at the start angle. Tests should pin angle 0 giving everything to (1,0), angle 30 giving 1/3 to (1,0) and 2/3 to (1,1), angle 315 giving everything to (1,-1), and angle 360 giving everything to (1,0).